Right now any signed-in user can create, edit or delete user accounts through the user controller's save and delete actions. Only administrators should be able to do that. Other users should get an "Acesso negado." failure instead, and nothing should be written.

Today the save action builds a `biz.Usuario` and calls `Save(item)`, and the delete action calls `Delete(id)`. Neither looks at who is calling. Besides that, each records `DateTime.Now` and sets `JsonResponseStatus.Êxito`. Nothing ties these operations to a role. I want a guard at the top of each `try` block, before the business object is created. It will ask `ralmelio.biz.Security.DefaultCredentials.IsAdministrador(User.GetCredentials())` and throw `UnauthorizedAccessException("Acesso negado.")` when that answer is false. No save or delete is reached for a non-administrator.

I am throwing inside the `try` rather than using an authorization attribute. That way the existing catch probably turns it into the usual JSON error response, and the client keeps getting its `jres` shape instead of a redirect or bare HTTP error. This is worth confirming when I look at the catch blocks. Tests should check two things. A non-administrator's save or delete returns a non-success status and leaves the data unchanged. An administrator still gets `Êxito`.